In the conversation test dialog, a Link reply is labelled with the Link step's own text. A Link that has no text of its own therefore shows nothing useful. A Link stands for the reply it points to, so the player should see that reply's text. For example, a Link back to "Go on" should read "Go on". The test for clicking through a conversation to the end should cover this. It should use a Link without text of its own and check that the dialog shows the target's text.

When the test dialog builds its reply labels, it sets each label's Text from steps[i].GetText for the current language, whatever the step type. A Link step only points back at another step. Unless someone types text into the Link itself, the label is empty or shows stale wording that does not match the reply it repeats. The existing test hides this: it gives the Link its own "Again" text with SetText and then clicks "Again".

The cleanest fix is at the point where the label text is chosen. When the type is ConversationStep.Type.Link, I take the text from steps[i].GetLink() and not from the step itself. I could copy the target's text into the Link when it is created, but that copy would go stale whenever the target is edited. Reading it through GetLink keeps it live. Clicking the label still goes through the Link step as before, so navigation stays as it is. I should probably check what happens when GetLink returns null for a broken link. Such a step may already be filtered out by the valid check, and that needs a look.

In the test, I drop the SetText on the Link so the label must come from the target. Both the Continue and the Link now carry "Go on". The test clicks "Go on", then "Go on" again (now on the Link, back to Bye), then "Farewell". The assertion pins down that Bye's replies read "Go on Farewell" on both visits, and that Close hides the dialog. I also update the summary comment to say the Link shows its target's text.